In the log-file-to-table import, several spots that report progress through BackWorker first declare a throwaway local set to zero and pass it straight on. That adds noise around the cancellation and progress logic. Report zero progress directly so these blocks read plainly, with behaviour unchanged.

In three places the background worker reporting follows the same pattern: declare `int prog = 0`, then call `BackWorker.ReportProgress(prog, Info)`, or in one case `ReportProgress(prog)` with no user state. The variable is never changed between declaration and use, so it only makes the reader look for a later change. One case sits in a try block after `Info.nStep = 0`. The other two sit inside the `BackWorker != null` checks next to `CancellationPending` early returns, where the clutter hides the cancellation flow.

I'll pass the literal 0 straight in and keep each call's overload as it is. The `Info` argument stays where it was and stays missing where it was. I'm not folding these into a shared helper: the calls differ in their surrounding try/catch, cancellation check and sleep. This is behaviour-neutral, so no new test is needed. Existing runs should show the same progress events.